The Salesforce clients, including the search suggestion call, pass named arguments to the shared request method that don't line up with its parameter names. For example, they pass `token:` where the method expects `cancellationToken`. Every client should use one consistent, short set of argument names so the library builds and stays readable.

The suggestion method builds a query dictionary, with the count under `Count`, and calls `RequestDataAsync<SuggestionResult>` on `EndpointDefinitions.SearchSuggestion`, passing `queryParameters: query` and `token: token`. The base method currently names its parameters `pathSegments`, `queryParameters`, `requestObject` and `cancellationToken`. So the `token:` argument has no matching parameter. I could rename `token:` to `cancellationToken:` in every client. But the short form is already what callers write, so I'd rather rename the base parameters to `segments`, `queryParams`, `body` and `token`. That leaves each client with only the `queryParameters:` to `queryParams:` change. Positional callers, such as the new devices client passing segments as an array, are unaffected, because only named arguments care about the names.

I'm also dropping the `Cie.Common.Mobile.Environment` usings. This file probably uses nothing from those namespaces. I still need to confirm nothing else in it resolves through them. The other Salesforce clients need the same two edits.

A build is the main check. A test should confirm that the suggestion request still carries the count in its query string and that the caller's token reaches the GET call.